Re-running a prospect sync (for example a forced run) does not recognise customers that were already linked, even though their notes carry the prospect's bracketed number. If a linked prospect has changed since the last run, say a new home address, it no longer matches by fields and is treated as new. Customers with no notes at all also break matching and tagging. Linked customers should be found by the number in their notes, and note-less customers should be matched and tagged like any other.

The prospect loop first checks ExistingQBItems.ContainsKey(forceItem.Id). The comment there already says the dictionary is keyed by the bracketed PR number from Notes or by ListID, so a Force record Id only hits if some key happens to equal it. In practice the direct lookup misses and every prospect goes through field matching with FindMatch. That works the first time, but once a prospect's details drift from the QuickBooks customer, the tagged customer is no longer found. The key that is actually stored is renrono__Prospect_ID__c, so I look up by that. I guard against null because ContainsKey would throw on a null key. I prefer this to re-keying the dictionary by Id, since the notes only hold the PR number.

The second problem is Notes being null. The FindMatch loop calls c.Notes.Contains(prefix), and the tagging step calls ExistingCustomer.Notes.Contains on the "[PR…]" tag. Both throw when a customer has no notes. I treat null as "not tagged" in both places. Then the new notes become ExistingCustomer.Notes + " - [" + id + "]". With null notes that concatenation gives " - [PR2006]", leading separator included, and I am leaving that format as it is.

In the test I add a note-less customer and assert its notes end up exactly " - [PR2006]". I narrow the prospect query to Ana's Id, because there are now several prospects and Single would fail. Then I change Ana's home address, run a forced retrieve, and assert that ConvertListToQBItem produces nothing to add. That shows both linked prospects are resolved through their PR numbers rather than field matching.